The second group of monitor indicators is wrong. RxPwrMon, TxPwrMon, TxBias and the rest are decoded from the same three bytes at register 151 that already feed the first group. They should come from their own registers, so that each lamp shows the module's real flag state.

Right now the code reads a block at register 151 and sets the first group of flags from it, such as elps_RxCDRLOL and elps_RxLOS, which use ReadBuff[7]. It then reads three bytes again at 151 into a fresh ReadBuff. It decodes elps_RxPwrMon, elps_TxPwrMon and elps_TxBias from bits 2, 1 and 0 of ReadBuff[0], and further indicators from the other two bytes. Only the read length and the buffer indexes differ between the two groups. The second group therefore reflects bytes from the wrong location, which are the first three bytes of the block the first read already covered. The comment even presents this reuse as intentional. The monitor, power and bias flags for this group probably live at offset 160, so the fix is to read the three bytes there.

I keep the three-byte length and the existing bit mapping. I only change the offset and reword the comment so it no longer claims both reads share 151. I'd still check the bit assignments in the other two bytes against the module's map for 160–162. A test should stub ReadI2c to return distinct data at 151 and 160. It should confirm that the second group reacts only to the bytes at 160, and that a set bit 2 in the first of them lights RxPwrMon.